Across the allocation-of-vehicle module, parameters and locals have opaque names such as A_0, temp and str1. This makes the Dispose overrides and the nominal-account handling hard to read and review. Give them names that say what they hold, with no change in behaviour, so future maintenance is less error-prone.

In this file, Dispose takes a bool named A_0. It releases its own resources only when that flag is true, and the base part is disposed either way. Renaming it to disposing matches the standard dispose pattern and makes the existing comment read naturally. In the write-back routine, the local temp receives the panel's NominalAccountSelection through GetNominalAccountSelection(ref ...). A using block then disposes it after Assign copies it into the session's own selection. A name like panelSelection makes that ownership visible: it is the panel's object and is disposed here, while nominalAccountSelection is the copy passed to mBo.

This is purely a rename. The null initialisation, the ref call, the using scope and the Assign order stay the same. The sibling classes get the same treatment: their Dispose overrides, PutDataDelegate's parameter, SetOpenItemsToIgnore's argument, and str1 in the posting checks. Their XML doc comment mentioning A_0 needs updating too. A test should only confirm that behaviour is unchanged. Disposing with true and with false should still reach the base, and the saved session should still hold a copy of the panel's selection that survives the panel's object being disposed.